The search queries built by the model classes paste the session ID into the generated SQL exactly as the session returns it. If the session ID isn't a bare number, the resulting exec statement is malformed or misread. The session ID needs to be passed as a properly quoted literal in every search query.

In Search(), the exec string for SysDataSP takes the result of Utils.GetSessionValue(Sessions.SessionID, "0") and concatenates it straight after @SessionID=. That is fine only while the value is a plain integer. A session ID holding letters, dashes or similar characters becomes bare text in the statement, and the procedure call breaks. The same pattern sits in many model classes, each with its own default ("0", "1", "-1", ""). So this is a codebase-wide fix, not a fix in one file. The other classes, and probably more I haven't gone through yet, need the same treatment.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quotes by hand. That keeps a null as the SQL NULL keyword, and it probably escapes embedded quotes too; I still need to confirm that in its implementation. The UserEntryID argument and the filter clauses stay as they are.

I also need to check that each stored procedure accepts a string for that parameter, since numeric defaults like "0" will now arrive quoted. A test should pin down that a non-numeric session ID yields a quoted literal in the generated string.